Joining a multiplayer room today only opens the room's WebSocket session. The room's UDP session is never opened, so in-room traffic that should go over UDP, such as race data, has nowhere to go. After a player joins, the client should ask the room service for the room's UDP address and connect to it. When the player leaves the room, or the WebSocket connection drops while they are in it, the UDP session should close too. That way no UDP loop outlives the room.

Right now MultiplayerTransport reports the room join through MultiplayerHelper._OnJoinedRoom and then goes on to the lobby handling. Nothing ever opens UDP. Leaving posts HTTP_ExitRoom, clears userId and calls DisconnectWs. The WebSocket disconnect handler clears userId and reports the drop. Neither path touches UDP. The room service already hands out a UDP address through HTTP_GetUDPUrl, so the client needs to ask for it once it is in the room.

I'll add a small ConnectUdp that posts HTTP_GetUDPUrl with the roomId. If the reply code is 0, it calls connectUdp with udpHost and udpPort on GameConfig.UDP_Skidstorm. It runs right after _OnJoinedRoom, because only then do we hold a room to ask about. The reply comes back later, and the player may have left by then. That is why the callback also checks userId != 0: a late reply must not open a loop for a room we already exited. I'd rather do that check than track a pending request. I'll also call disconnectUdp in both teardown paths, the explicit exit and the unexpected WebSocket disconnect on our Loop, so the UDP task loop ends with the room. The class summary needs a line about the UDP session too.

The room test should join, then keep posting a small UDP packet on UDP_Skidstorm until the server sees exactly one UDP peer. That proves we reached the address the service named. After Disconnect it should assert that u2_isTaskLoopActive reports false for that loop. Since the UDP wait runs in real time, the test's Dispose probably also needs to reset EngineLoop.RealTime.